Notices generated through the mail-generation helper with only a subject and body have no guarantee of being queued with the school's JALBEREN mail account. They should land in the queue with that account's sender address, a matching reply address, the account id, the given body and a creation date. Otherwise automatic notices leave from the wrong sender or none.

The test class already covers queueing mail with attachment lists and captures, but nothing pins down the simplest case: calling Utilidades.GeneraRegistroCorreo with just a subject and body. That path probably has to pick a default account by itself, and the behaviour I want is that it uses the cuentascorreo row with Codigo "JALBEREN". I still need to look at how the helper chooses the account today and adjust it so it resolves that code, not some hard-coded id or the first account found.

The test starts from PreparaCola, inserts the JALBEREN account with its Remitente and saves it before generating the notice. That way idCuenta is whatever the database assigns, and the test has to look it up rather than assume a value. I use a fresh context to read back the single Correos row, so the checks see what was persisted and not cached entities. It should confirm that Remitente and DireccionRespuesta both equal the account's address, that idcuenta matches, that Cuerpo holds the text, and that FechaCreacion is set.